The security component's public namespace, GALDALOR.BRIX.Security, mixes the public model with internal plumbing. The typed DSSecurity dataset, the ISecurity contract and AuthProviderEnum all sit next to the types that consumers are meant to use. Those internal pieces should live under GALDALOR.BRIX.Security.Internal, so the public namespace shows only the intended surface. Every data facade has to follow the move, including the Oracle one, which still declares and builds the old dataset type. The Oracle facade must build cleanly against the relocated dataset and return the same data as before.

The Oracle data facade lives in GALDALOR.BRIX.Security.Internal.DA.Oracle. Each query method here (GetServices, GetRolesForGroup, GetRolesForUser, GetServicesForUser, GetServicesForGroup, GetServicesForRole) declares its return type as BRIX.Security.DSSecurity. Each one builds the result with an unqualified new DSSecurity(), fills it through an OracleCommand made by DataObjectUtilityOracle.CreateCommand, and returns it. The file also imports GALDALOR.BRIX.Security.DataObjects at the top.

The dataset is moving into GALDALOR.BRIX.Security.Internal, next to ISecurity and AuthProviderEnum. That clears the public GALDALOR.BRIX.Security namespace for the model types that consumers actually touch: User, Role, OrgUnit, Domain and the abstract lookup base they go through. The client facade and the MSSQL facade are being pointed at the Internal types in the same effort. Once the dataset has moved, this file's explicit BRIX.Security.DSSecurity return types no longer name a type, so the Oracle side has to follow.

The fix is to change each signature and each local declaration to BRIX.Security.Internal.DSSecurity. I keep the partly qualified form the file already uses. From inside the GALDALOR namespace, BRIX binds to GALDALOR.BRIX, so the qualified name resolves correctly. I could fully qualify it with GALDALOR., or add a using alias for DSSecurity. An alias would hide which dataset is meant. Full qualification would only differ in style from the rest of this file. I also considered leaving a forwarding DSSecurity behind in the public namespace. That defeats the purpose, because the goal is for that namespace to stop exposing the dataset.

The unqualified new DSSecurity() calls can stay as they are, and I want to be sure why. Name lookup walks outward from Internal.DA.Oracle through Internal.DA to Internal before it reaches Security. Internal is an ancestor of this namespace, so the bare name now binds to Internal.DSSecurity, which matches the declared type. If some leftover DSSecurity remained in GALDALOR.BRIX.Security, the nearer Internal one would still win. If one remained somewhere else, the explicit qualification in the signatures would expose the mismatch as a compile error instead of letting it slip through.

I also plan to drop the GALDALOR.BRIX.Security.DataObjects import. I believe nothing left in this file uses it, but I still need to confirm that no type in the unchanged method bodies comes from it. If that namespace is being reshaped too, a stale import would either fail to resolve or offer a clashing name at file scope. The bodies themselves do not change: procedure names, parameters, the adapter fill and the table shapes all stay the same. The dataset's schema is assumed to move unchanged.

Other things need a look. The ISecurityDF interface that the Oracle facade probably implements must declare the same Internal return types, or the signatures will no longer match. Any other partial pieces of this class, and any callers that cast or store the returned dataset, need the same update. For tests, the key property is that each of these six methods still compiles against the interface and returns an instance of GALDALOR.BRIX.Security.Internal.DSSecurity. The tables should be filled exactly as before for a given group, user or role. A reflection check that nothing in the public GALDALOR.BRIX.Security namespace still exposes DSSecurity would guard against the type drifting back.